The self room PIN validation code uses the variable names returnMessage1 and returnMessage2, which say nothing about what they hold. Rename them to match the checks that produce them so the method is easier to read and maintain. Behaviour must not change.

The self room PIN validation runs several checks in a row. Each check returns a message, ShowSelfRoomPinDialog receives it, and the method returns early when that call returns false. The first result is returnMessage. The next two are returnMessage1, from CheckSelfRoomPinLetterOrDigitValidation, and returnMessage2, from CheckSelfRoomPinContainsValidation. A reader has to look at the call on the right to know which validation each numbered name belongs to. Naming them letterOrDigitMessage and containsMessage, after the check that fills each one, fixes that. I am leaving returnMessage as it is, because its producing call is not something I want to rename around here.

This is a local rename only. The call order, the arguments and the early returns all stay the same. Both variables are local to this block, so nothing else in the file or project needs to change. I still need to make sure neither new name clashes with another local further down the method, for example inside the try block. No new test is needed. The existing PIN validation paths should behave exactly as before.